The option tests check the sound toggle by reading `activeSelf` on the option panel's internal game objects. They never show what a player would actually see on the screen. They also never check that a volume set before quitting comes back after a restart. The tests should read the visible On/Off markers, confirm that quitting disposes analytics once, and prove that the BGM volume survives a relaunch.

Right now the volume test sets `Option.m_UISliderVolue.value` to zero. It then checks the saved `config_sound_bgm` pref and `BGM.volume`, and asserts on `m_UISoundOff.activeSelf` and `m_UISoundOn.activeSelf`. Those are object flags, not screen content. I want the test to read the screen the way the other tests do, through `Label`. The stub scene setup needs to put a label on each sound marker, "On" on `m_UISoundOn` and "Off" on `m_UISoundOff`, the same way it already does for the notice markers. Then the test can assert "On" at `UIOption/UISoundOn` before the slider moves. After the slider moves it asserts "Off" at `UIOption/UISoundOff` and a null label for the On marker, because the inactive marker should no longer be readable.

The quit test already checks that `TotalGold` lands in `UserInfo.sav`. I will set the slider to 0.5 before pressing Escape. After the quit, I check that "[Analytics] Dispose" appears exactly once, so a double teardown would be caught. Then `Restart()`, `Load( "Game" )` and an assert that `BGM.volume` is 0.5 again. This pins down that the pref is saved on quit and read back when the game starts, not just held in memory.